The 金池 ghost boss in its second phase misbehaves in a few ways. Its switch into the 飞升 phase is decided from a predicted health value rather than the health it actually has, so the phase change may not line up with real health. Zombies that reach it keep healing it past its maximum HP. Also, if the pillar it is climbing breaks after its jump, it should stay stunned at the foot of that pillar. The fight should respect the half-HP threshold, cap healing at max HP, and handle pillar breaks consistently.

In `EnemyAI_幽魂_金池`, the phase check inside the `!_已经飞升` branch compares `_Curr生命 - atk_生命` against `_MaxHP / 2`. It predicts the result of the incoming hit from the raw attack value instead of reading the boss's actual health. If the damage really applied differs from `atk_生命`, the switch fires at the wrong moment. I'll compare `_Curr生命` itself against `_MaxHP / 2`. That only works if damage has already been taken off by the time this branch runs, so I need to confirm where the subtraction happens relative to it. `F_接触僵尸_回复生命` adds 7.5% of max HP per zombie, and the comment even says it is not capped. I'll clamp the sum between 0 and `_MaxHP` and pass the clamped value to `F_设置UI血量` so the bar never overflows.

The test should pin the threshold from both sides. First, put the boss 25 above half, hit it for 20, and assert it is not yet in 飞升. Then let the player's attack push it over and assert it is. For healing, after letting zombies reach it for a long stretch, health should equal `_MaxHP` exactly, not exceed it.

The pillar case lives in the boss's climbing logic elsewhere. There, breaking the pillar the boss is on after its jump should leave it in 受击 at that pillar's position, just as breaking the first pillar already does. To test it, wait until the boss returns to 追击, give it time to start climbing, break `_当前柱子`, then assert the state and position.